Several test classes repeat the same block of steps to start a tier-1 story level from the garage map. That block sets the user's tier and level, opens the garage, and taps the map and start-screen buttons. The turret test is one of them. I want one shared way to do this, so the tests stay short and a change to the start flow is made in one place.

Right now the turret test sets User.LastSelectedTier to eTier.tier1, and LastSelectedLevelId and ActualMissionLevel[eTier.tier1] to 9. It then calls Scenes.Garage and runs for 3 seconds. It taps GetActualStartButton, steps until GUI_StartGame has a btn_start, runs 1 more second, taps btn_start, and finally reads GameLogic.Instance. WeaponTests has the same sequence with level 7, and RunTests has a private Start helper with the same body. ModeTests repeats only the tapping part, after it has picked a mode on the map.

I'll put the whole sequence in Scenes as StartLevel(level), which returns GameLogic. I'll split the tapping half into StartFromMap, so ModeTests can use it without having its level overwritten. A single helper covering everything wouldn't work for ModeTests, because it picks a mode between opening the garage and tapping start. The turret test then collapses to Scenes.StartLevel(9). Its assertions stay as they are, so it should behave the same way: the fire button is found on gl.hud and the coin count is read afterwards.